Adding a Calculated interface in the configuration editor does not give a usable configuration. The editor creates the interface together with an empty message, but that message is missing things a stored message row needs: it has no ship and no terminator, so the working configuration cannot be saved. Users need to add a Calculated interface, turn its message into a true wind calculation over existing fields, add the result fields, and save. A save with incomplete result fields should still be refused. The end-to-end path also needs test coverage so it stays working.

Today, when the editor's Add creates a DerivedInterfaceModel, the repository's AddDerivedMessageDef gives it a starter message. That message gets an ID, IsEnabled, a display order, the comma delimiter (AsciiCharacters[44]), IsEquation copied from the interface, New state and a calculation expression of a single space. It gets no ShipID and no TerminationCharacter. A message row probably needs both, so saving right after adding a Calculated interface fails. Nothing in the existing tests reaches this, because the only editor test posts a serial port to CacheChanges.

The fix belongs in AddDerivedMessageDef. It should copy parentInterface.ShipID onto the message and set the terminator to the line feed, AsciiCharacters[10], next to the delimiter it already sets. I could instead make the controller's Add fill these in, or have the editor require the user to choose a terminator first. But the repository is where the other message defaults live, and any caller that creates a derived message should get a row that saves. Derived messages are not parsed off a wire, so a fixed line feed is a reasonable default and does not need to be a user choice. I will update the doc comment to name the ship, delimiter and terminator.

Most of the work is in the test. The existing CacheChanges test builds the controller and its signed-in HttpContext inline. The new test needs a second controller with the same setup, so I will pull that into a NewController(repo, url) helper and have the old test call it. The new test builds the base configuration and adds a delimited message. On that message it puts five fields with the categories the true wind function needs: speed and course over ground, true heading, relative wind speed and relative wind direction. It then adds a DerivedInterfaceModel through controller.Add and reads the new ID from the JSON result. If addedConfigModelID is missing, it throws with the whole payload so the failure is readable. Next it saves, which is the step that fails today, and takes the interface's single message.

From there the test does what a user does in the editor. It asks GetCalculationParameters for function 5 and binds each parameter to a base field in order. It marks the last parameter as the compute-on-update trigger. Then it posts the message to CacheChanges with the TrueWind expression and function category 2. The result fields go through a small helper that reuses an existing field by display name, or adds one through the controller. The helper sets the category by name, the position and the units, then caches the change. The reuse matters because the speed field is posted twice.

The edge case I want pinned is the units check. With True Wind Direction at position 1 with units, and True Wind Speed at position 2 without units, SaveWorkingConfiguration must throw WorkingConfigurationException. Once speed has units, the save must succeed. This shows the new defaults make a complete message saveable without hiding the validation of incomplete result fields.

Finally, the saved DerivedMessageDefModel should keep five calculation parameters. ValidateWorkingConfiguration should report nothing above warning level for the interface, the message or either result field. I allow warnings because the rest of the built configuration may raise its own, and they are not what this test is about.